A second Invoke on the same object builds a fresh CDMA message but leaves out the fields, records and record types unless they were reassigned in between. The new message comes out empty. Every call should produce a message with all three arrays applied, so repeated invokes give consistent results.

Invoke calls CreateCDMAMessage each time, so it always starts from a new message. It then applies record types, occurrence counts and fields only when the matching dirty flag is set. Each flag is cleared after its loop finishes. After one successful pass, all three flags are false. A later Invoke with no setter call in between skips every loop and returns DLS_SUCCESS with a bare message, and the doc comment even documents this. The flags only make sense when the same message is reused. Here each message is new, so nothing it needs has been applied yet.

The simplest fix is to call the existing SetDirtyBits(true) right after creating the message. That keeps the apply order and the clear-after-loop behaviour unchanged. Taking out the flag checks would touch more code. The sibling class needs the same thing after its own CreateCDMAMessage calls, in both the Commit path and the other path. The doc comment needs to be rewritten to match. A test should call Invoke twice without reassigning anything and check that the second message carries all three arrays.